The stomper tests cover the plain stomper, the hook and the pendulum, but not the special stompers that play's configuration is about to put into the trap pool for Dungeon 2 to 4: the rhythm trap, the aiming stomper and the moving triple. Nothing checks that these are placed, that they move, or that they actually hurt the player. Each needs a test showing that its stompers come down and hit the hero. The existing plain-stomper test also has to keep testing a lone stomper, not one that belongs to a special trap.

Today the first test enters a room holding any Stomper and takes the first one it finds with GetComponentInChildren. The rhythm, aiming and triple-trap elements are built from the same stomper prefab and are going into the TrapElements pool with weight 2 each. Once that happens, the room the test picks may hold a stomper driven by one of those traps, and the test would start failing at random. Such a stomper starts under the ceiling and is set off by its trap, so the test's idea of "its start place, on the floor" would not hold. That is why the plain test has to choose a stomper on its own.

The base class's EnterARoomWith<T> is gaining an optional filter, so in this test class I need a predicate, Plain. It rejects a stomper when its parent element contains a RythmTrap, AimingTrapBehaviour or MovingTripleTrapsBehaviour, and it passes includeInactive as true so that disabled parts still count. The plain test calls EnterARoomWith<Stomper>(Plain), then takes GetComponentsInChildren<Stomper>().First(Plain). Using the same filter both when choosing the room and when choosing the stomper is what guarantees that the stomper the test checks is really a lone one. Another way would be to search for a marker on the plain element. That would mean changing the element builder, though, and the predicate only reads structure that already exists.

For the rhythm trap, I find the RythmTrap and work on its parent element, asserting that it has three Stompers. A special stomper waits at its ForcedStartPos under the ceiling, so I first run until one of them has dropped more than 2 units below that height; that shows the rhythm is driving them. Then I stand the hero under the middle stomper and wait until a DamageOnTouch somewhere in the element reports him as LastCharacterHit. I check hits across the whole element, not one particular collider, because I don't know exactly which child holds the damage trigger. That is why HitBy searches every DamageOnTouch in the element, inactive ones included.

For the aiming stomper, I stand the hero 2.5 units from the trap and read his x position once he is there. The test then runs until TrapTransform's x is within 0.2 of him, which proves the stomper follows him, and after that until he is hit. Standing off to the side matters: if he stood directly beneath the trap, the following step would pass trivially.

For the moving triple, I first check that stompers[0] moves more than 0.5 in x, showing the group roams, and then stand the hero at the element's position. Because the stompers roam, their timing relative to where he stands is loose, so I give this wait a generous budget of 60 * 40 frames, while the others get 300 or 600 frames, or 120 for the aiming trap's stomp once the stomper is over the hero.

Every test ends with AssertNoExceptions. The header comment also needs a new line listing the special stompers, so that the file still describes everything it covers. I should confirm that StandBefore handles an offset of 0 the way the plain test expects.